The RTF report generator still checks measurement types by names that no longer match the MeasurementType enum, so it does not build against the current object model. Spectrum reports must again get the peak table caption, and LTE-TDD reports must get their own data table.

The table block in the report generator picks its caption from _measurementType.DatasetHeader.MeasurementType and compares it to MeasurementType.Peak. It picks the LTE-TDD body by comparing to MeasurementType.LteTdd. Other code that switches on the same enum already uses LteTDD and a Spectrum member, so the enum is clearly spelled that way now. The two references here are probably stale and stop compilation. I map Peak to Spectrum, since the peak table title belongs to spectrum measurements, and fix the casing to LteTDD. The Lte, 5G and generic branches and the caption width of 13600 stay as they are. I do not add a fallback or a string comparison, because checking against the enum keeps the compiler watching these names.

Other consumers of the enum still need a look for leftover old names. A test should generate a report for a Spectrum dataset and expect the ID_PeakTableTitleText caption. It should also generate one for an LteTDD dataset and expect the output of DatatableLteTDD, not the generic table.